When the separator is missing, karekterekadar returns null instead of text. Callers then have to guard against null or they break. The wanted result is the whole input string, which pairs naturally with the "after" helper. The doc comment and the tests should say so.

Today karekterekadar passes yazi.IndexOf(karakter) straight into Substring. When the character is absent, IndexOf gives -1, Substring throws, and the catch turns that into null. The summary and the "ABC" test row both record null as the answer. So a string with no separator silently becomes null. Any caller that builds display text from the result, such as a countdown or a code prefix, probably ends up with an empty value or a null-reference problem later.

I want to check for a negative index up front and return yazi unchanged, rather than keep using the exception as control flow. The existing catch stays for truly broken input, like a null yazi. An empty string now comes back as empty. The summary comment needs updating, and the test row for "ABC" with '-' should expect "ABC" before the separator, matching "ABC" after it. The other rows, including "1-03-x" splitting at the first '-', must keep passing unchanged.